The GUI layer no longer agrees with the API's enumerations. It still refers to layer types, layout click modes and presentation types by names the API no longer uses. Examples are a label or polyline layer type, "detect route" click modes, and a continuous presentation. The GUI must build against the current API again. Each check must mean what it was meant to mean: label layers are handled as labels, polyline layers as lines, and drive-distance and drive-time selection opens the right window. The transparency query should match the presentation whose transparency it reports.

The layout-related GUI code branches on LayerType, LayoutClickType and LayerPresentationType in many places. It compares against LayerType.Label and LayerType.Polyline, against LayoutClickType.LayoutDetectRouteDistance and LayoutDetectRouteTime, and against LayerPresentationType.Continuous. The API now probably spells these differently. The neighbouring files point the same way: they move from Raster, Thematic, StandardPoint and similar names to Unknown, Polygon, Point, Line and Object. So the stale references have to be mapped onto the current members, and the meaning of each condition has to stay the same.

The mapping I am using: a label layer is now LayerType.Object, a polyline layer is LayerType.Line, and the route-detect click modes become SelectByDriveDistance and SelectByDriveTime. The comments in this file still describe "label layers" and "a polyline or label work layer". That fits Object and Line taking those roles, so I leave the comments as they are. I should still confirm in the API that Object really is where label layers land. Another file also maps its multi-layer check onto Object, so Object may cover more than labels.

The transparency query needs a real logic fix, not only a rename. It rejects anything whose active presentation is not Continuous, yet it then returns ml.Presentations.Individual.Transparent. Gating on Individual makes the check and the value it reports agree. After the fix it returns the individual presentation's transparency only for a polygon work layer whose active presentation is individual, and false otherwise.

I could add the old names back into the API enums as obsolete aliases. I reject that. Aliases share values with the new members, and the switch statements here already list Polygon, Point and the other types as separate cases. An alias next to its target would be a duplicate case label. It would also leave two names for one concept. Updating the call sites is cleaner.

The layout click handler needs care in the drive-distance and drive-time branch. A frmDistanceOrTime is created with a flag that is true for distance. If an open form's IsDistance does not match the new mode, the form is closed, disposed and recreated. Every place that computes that flag must use SelectByDriveDistance consistently, or the form will flip between modes wrongly. The bitmask helpers return 512, 1024, 256 and 2048 for single-type layers, and OR in 32, 64, 16 and 128 for collections. Only the case labels change there; the numbers stay the same, so anything that decodes those masks keeps working. The polygon-insert check still requires a Polygon or Object work layer that is an unsegmented base layer. The polyline-insert check still accepts Line or Object with no further condition. The font-size and alignment paths now skip or special-case Object layers where they used to use Label. Other files reference the same enums and still need the same treatment; some are visible, others probably remain.

A test first needs the project to build. Beyond that, it should pin down the following. The transparency query returns the individual transparency only for a polygon layer with an individual active presentation. Each layer type yields the expected mask value in both helpers. Selecting drive distance and then drive time recreates the form with the opposite flag, and selecting the same mode twice leaves the form alone. Polygon insertion is refused on a segmented or non-base Object layer. Polyline insertion is accepted on Line and Object work layers.